The hover handlers on the selectable cards wrap an already-boolean test in a pointless cast to bool. It reads as though Tag were being cast, which confuses readers and likely draws redundant-cast analyzer noise. Simplify the test while keeping hover behaviour exactly as it is.

The MouseEnter and MouseLeave handlers check whether the card is selected before recolouring it. The test `b.Tag is bool on && on` already yields a bool. The outer `(bool)(...)` cast does nothing at runtime. It does mislead, though: at a glance it looks like Tag itself is being unboxed, which is exactly what the pattern match avoids, since a direct unboxing cast would throw if Tag were null or some other type. Analyzers probably flag it as a redundant cast too.

I'll drop the cast in both handlers and leave the negated pattern match as it is. I'm not rewriting it as `b.Tag is not true` or similar, because keeping the familiar form makes the change trivially reviewable. Behaviour is unchanged. An unselected or non-bool Tag still gets SurfaceHover on enter and Surface on leave, and a selected card keeps its accent fill. A test, if any, should pin that a card with Tag true keeps its background through hover, and one with Tag false or null toggles between Surface and SurfaceHover.